When single sign-on finishes in the browser and the sign-in callback returns to the app, Android can open a second copy of the main screen on top of the one already running. That copy starts the app over and loses the sign-in in progress. The callback should land in the screen that is already open. Separately, the main activity must follow the renamed warehouse-host mode flag in App.

The main activity is declared with MainLauncher = false and intent filters for ActionView with the browsable category and the app's own data scheme, so sign-in callbacks are sent to it. Its launch mode is the default (standard). Each callback intent therefore creates a new instance, and that instance runs OnCreate again. OnCreate sets the App statics before LoadApplication, so the app is rebuilt while the original instance still sits below it. Setting LaunchMode.SingleTop makes Android deliver the intent to the existing instance when that instance is at the top of its task. I prefer this to SingleTask or SingleInstance, which would change how the task and its back stack behave more than I need. The new LauncherActivity handles the launcher entry and starts MainActivity, so this activity keeps MainLauncher = false.

There is one edge case. If MainActivity is not at the top of its task when the callback arrives, a new instance is probably still created. How the existing instance reads the returned intent still needs a look. App.AllocadenceMode becomes App.QuaralixMode, so the assignment here must change to match or the build breaks. I will also drop the Android.Widget, Android.Util and Android.Text usings, after confirming nothing in the file uses them. Tests should check three things: a callback while the app is open leaves a single MainActivity, a cold start from the launcher still reaches MainActivity, and QuaralixMode stays false on this path.